Two problems need fixing. When the associate import file is loaded, the address fields on each line (street, state, postal code, and so on) are never saved, so imported associates have no fiscal address. Separately, updating an associate–user link with an invalid login user still goes ahead and overwrites the stored login ID when it should be rejected. Both cause silent data loss or corruption, so both need fixing and covering by tests.

In the Modificar path for AsociadosUsuarios, a failed Validar for an update only sets the error flag. The code then continues into the try block, so the row can still be written with a bad IdUsuarioLogin. I'll return false right away when validation fails, which matches how a failed validation should stop an update. In the test, I'll call Modificar with IdUsuarioLogin "999999" and check two things: the call returns false, and id_usuario_login in asociados_usuarios still holds the original user's value.

For the import, the insert and update paths fill the Asociados fields from camposLinea but never touch Direcciones. I'll add one helper that both paths call. It finds the fiscal-type address, or creates and adds one if it's missing, and then sets every address field from its POS_ column. On the update path, the helper has to run after Consultar. That way it reuses the loaded fiscal address instead of adding a duplicate. Whether Insertar and Modificar on Asociados actually save Direcciones still needs a look. The import test should check that the joined calle, estado and codigo_postal for the imported RFC come back as "Juárez|Puebla|72000".